The source data file location type in the shared enums now uses different member names, and this scheduled task form still refers to the old LOCAL and FTP members. The project no longer builds until the form follows the new names. The form should keep its behaviour: a local source is saved and loaded as a local path, and anything else as an FTP source with its login details.

FillData treats a task as local only when SourceDatafileUrlType equals the local member's ToString(). Any other value, null included, falls through to the FTP branch. The save path writes the local member's name, clears RemoteLoginName, and otherwise writes the FTP member's name along with the login, password and mode from ctlFtpDropDownSelect1. The enum members these comparisons and assignments use are being renamed across the project. The sibling import form moves to the same names, and other enums such as DataTypeEnum, MonthEnum and WeekEnum get the same treatment. So I only swap in the new member names: local becomes LOCAL_SERVER and FTP becomes REMOTE. I keep all the branching, and the comment that anything other than local is loaded as FTP, as they are.

The stored value is the member name string, so renaming the members changes what gets persisted. A task saved earlier under the old names would no longer match LOCAL_SERVER, and FillData would open it as an FTP source. Whether existing data is migrated, or the old strings are still read somewhere, needs a look elsewhere. A test should save a local task and a remote task, reload each, and check that the same radio button and fields come back, with the remote login cleared for local.